Matching a price list that has no Price column against the article register currently fails. Because of that, other updates from the list, such as new names, never reach the saved register. A missing price column should behave like rows with no price, so the rest of the match still goes through and is saved.

The match loop reads row.Price straight off the dynamic row in several places: the string cast, the TryToDoubleSwedish check, the arMatch log text and the TryParseDecimalSwedish call. When the price list has no Price column, the row object has no such member. Reading it probably throws a runtime binder error, which likely ends up as a "Fel:" entry and stops the register from being written. I want to read the price once, guarded by HasProperty(row, "Price"), and fall back to null. Every later use then goes through that local. This is better than catching the exception around each access, and better than special-casing the column at load time. Null goes down the same path the code already uses for a missing price. I need to confirm that a null price behaves exactly like "no price" in the first branch and keeps the existing column 17 value.

A test should remove "Price" from a row and check three things. The log contains no "Fel:". The name change still lands in column 7. Column 17 keeps the registered price of 10.